Tapping the first quick-use item slot inside the raid dungeon, when no potion has ever been assigned to it, needs to be covered by the integration test. The expected behaviour is that nothing is used and no exception appears. An empty slot should be a harmless no-op, not something that breaks the dungeon run.

The raid dungeon test goes into the dungeon and waits for Dungeon_Info to become active. It checks that lbl_StageTime reads around "09:5" after a 30-frame wait, then moves the stick toward the boss and checks the Orc Chief name plate. Nothing in it touches the bottom-right quick slot buttons. If the handler for an unassigned Btn_ITEM_QUICK_SLOT1 throws (probably a null item lookup), the test has no way to notice.

I'll put the check right after the stage-time assertion, while the player is standing in the dungeon and before the stick movement, so the boss part of the test doesn't change. The check clicks the slot, waits 5 frames, and asserts that the output does not contain "Exception". Checking for the absence of a thrown error is the weakest claim, and it pins only part of the wanted behaviour: an empty slot throws nothing. I'm not asserting anything about potion counts, since the slot was never set.